The CSV loading code in the Localization class uses misleading local names. The parameter of LoadCSV is called `asset` but actually holds the raw CSV text. The per-key array is called `value` but holds one translation per known language. Rename them so the code reads accurately for whoever maintains it next, with no change in behaviour.

LoadCSV takes a string named `asset` and immediately encodes it as UTF-8 bytes for a ByteReader. So it is CSV content, not an asset reference, and the name suggests the wrong type of input. In the row-parsing code, an array sized to `knownLanguages.Length` is filled per language. It takes the language's column when that column is non-empty and falls back to the first language's column (`csvLine[1]`) otherwise, with doubled quotes collapsed. It is then stored in `mDictionary` under `csvLine[0]` unless the key already exists. Calling that array `value` hides that it is a set of translations indexed by language. I'm renaming the parameter to `csvText` and the array to `translations`.

Both are locals or parameters, so no callers need updating. C# callers pass LoadCSV's argument positionally unless something uses a named argument, which I should grep for. I'm deliberately not touching the fallback logic, the duplicate-key handling, or the `csvLine.size < 3` guard. This is purely a naming change. Existing tests or a quick load of a sample CSV should produce the same dictionary contents as before, including the fallback to the first language's column for empty cells and the rule that the first row wins for repeated keys.